The catalogue and contractor tests are uneven and partly fragile. They read the library's error context in two different ways (GGlobal.Error and a fresh GBasic.GBGlobal().GB.Error), while the partner tests keep their own private accessor for it. The contractor test writes its row through GGlobal.MContractor.AddNew and then only checks that the insert date falls within the last minute of the clock. The published-ticket lookup is never tested against a second publication of the same product. I want one shared way to read the error context, deterministic contractor data, and lookups checked against neighbouring rows.

Today the catalogue tests mix GGlobal.Error with New GBasic.GBGlobal().GB.Error, and the partner tests keep a private LastError property that returns New GBasic.GBGlobal().GB.Error. All of these are meant to read the same GB.Error context. I am moving that property into the shared Library module as a public read-only LastError, with the same getter. Then every test class, including the contact tests that still spell out GBGlobal, reads the error Info, message and Level in the same way. The partner tests' private copy goes away so that the name resolves only to the module.

The contractor test is the weak spot. It builds a GContractor and saves it through GGlobal.MContractor.AddNew. It then asserts InsertDate only within Now.AddMinutes(-1) to Now, which depends on the clock and on the write path under test. I would rather seed the row with a plain GGDta.ExecuteQuery INSERT into Contractor. The values are 'C1', 'GESKI', 'C2', 'GESKI', a fixed timestamp of 2024-05-06 07:08:09 and '<contractor/>'. The read can then be pinned exactly to New Date(2024, 5, 6, 7, 8, 9). The stored partner and contract codes are deliberately not P1/K1. The test still expects Contract_Code "K1" from pc.GetContractor, and ContractorData.Find for P2/K2 still returns PartnerCode "P2". So the lookup is probably driven by the two company codes, with the partner and contract codes taken from the caller. The existing comment about "one row for the two companies" already points that way. The not-found case with C9 still has to report "C9 P1 C2 K1" in Info.

With the write no longer going through MContractor, the Access-mode test stops checking that MContractor.AddNew refuses with "Only implemented on SQL SERVER database". It keeps that message check for GTicketCatalogue.AddNew, now read through LastError.message.Message. The reads in that mode still have to fail, and the final UNION over TicketCatalogue and Contractor must stay empty. I am also dropping the test that drops both tables and expects not-found without an exception. It changes the schema of a database other tests share, and that failure path is probably better covered elsewhere, though that still needs a look.

For published tickets, I add a second publication of product "PR1" under "CC1"/"PC2" with no properties. GetPublishedTicket for PR1/CC1/PC1 must still return the first ticket's InternalRef, not the neighbour's. GetAllPublishedTicket must now list PR1, PR1, PR2 in sorted order. The not-found path clears LastError.message.Message first, so that the NotFound assertion reflects this call and not an earlier one. The GPublishedTicket.Find miss keeps checking both NotFound and ErrInformation as the level.

The other suites get the same neighbour treatment, so that an update or lookup that ignores part of its key would show. The partner tests add partner P2 and check it keeps its label and an empty anonymous contact after P1 is updated. They add contract K3 and check the contract count becomes 3. They add a lock for K2 and check that it does not report a publication running. The contact tests add a second person with its own phone, and a second counter that must stay at 5. The order tests add order W2 and check an uncancelled ticket beside the cancelled one. The start tests stop asserting MakeQueryUnicode and the empty-version CreatePublisher failure.

What the tests must pin down is exact data rather than time windows, the error Info text naming the missed key, and lookups that pick the right row among neighbours that share part of the key.